The program tests locate the built launcher and updater executables through project folder names that carry numeric prefixes ("001_BraleDex/launcher" and "003_part"). The projects are being given plain, descriptive folder names (the launcher under BraleDex/launcher, the updater under IxroVexUpdater). The tests still point at the old locations, so they cannot find IxroVex.exe or IxroVexUpdater.exe. The starter and updater tests should find both executables under the new names and keep checking the same behaviour. That way the suite follows the real layout and stays runnable.

The tests in ProgramsTests build paths to compiled programs with a Built helper. It takes a project-relative folder and an executable name. Today the two starter tests copy IxroVex.exe out of "001_BraleDex/launcher". The three updater tests run IxroVexUpdater.exe out of "003_part". Those are the success run with --zip, --target, --launch and --pid, the locked-file run with chattr +i, and the run with no arguments. The folder names are unclear and carry ordering prefixes. The projects are moving to "BraleDex/launcher" and "IxroVexUpdater", so every Built call with an old folder now resolves to a path that probably no longer exists.

I considered hiding the folders behind constants or some discovery inside Built. But the call sites already pass literal folder names and there are only five of them. The smallest honest fix is to update those literals to the new project folders. I leave Built, RunMono, ExitCode and CloseMessageBox alone, and the assertions too. These include the exit codes 0 and 1 and the message box titles "IxroVex" and "IxroVex Updater". The behaviour under test does not change, only where the binaries live. A shared constant would be a reasonable tidy-up later, but it is not needed to get the tests finding the executables again.

The other files probably need attention too. The project folders have to actually be renamed, and the solution file and any project references or build output paths that mention "001_BraleDex" or "003_part" should follow. If Built composes an output path such as bin/Debug under the given folder, the new project names must produce IxroVex.exe and IxroVexUpdater.exe under the same relative layout. I still need to check that the assembly names did not change along with the folders. Any scripts or CI steps that build the renamed projects before the tests run also need a look.

The tests themselves pin the behaviour. The starter runs the app from its source folder and fails with a message box when the app is missing. The updater replaces the target contents and launches, refuses and leaves files untouched when a file is locked, and fails with a message box without arguments. After the rename, all five should pass exactly as before. A failure from a missing file would show a stale path somewhere.